The names used for region thumbnail kinds and knitting technologies don't match the vocabulary of the code around them. The region view model keeps "design state" and "technic state" thumbnails, but the thumbnail kind is still called a colour or technic "thumbnail". The knitting technology values read "AllNeedle" and "Tech_1X1" while properties such as IsFullyFashionAllNeedles and IsKwAllNeedles say "all needles". Please rename these values consistently across the view model and dialogs. Behaviour, translation text and thumbnail caching must stay the same. The goal is code that reads in one language and is easier to search.

In the region view model, thumbnails are grouped by a RegionThumbnailType value. GetThumbnail checks that value to choose between RegionData.SourceState with the designStateThumbnails cache and RegionData.TechnicState with the technicStateThumbnails cache. UpdateThumbnail clears the matching cache and raises the related property notifications: DesignStateThumbnail16X16, 64X64 and 128X168 for one kind, and TechnicStateThumbnail64X64 for the other. The floating-shape and state-data message handlers ask for a refresh of the first kind, and UpdateTechnicState refreshes the second. The enum members are ColorThumbnail and TechnicThumbnail. Every field, property and comment around them says "design state" and "technic state", so a reader has to map "color" onto "design state" in their head.

The knitting technology enum has the same problem. The view model's switch over KnittingTechnology uses AllNeedle and Tech_1X1 to pick a translated button label. The shape dialog stores AllNeedle as the default for its fully-fashion and knitwear selections, yet its public properties are named IsFullyFashionAllNeedles and IsKwAllNeedles. Tech_1X1 is also the only member here with an underscore and a mixed-case digit form.

My plan is to rename the members rather than add aliases or wrap them in helpers. RegionThumbnailType gets DesignState and TechnicState. KnittingTechnology gets AllNeedles and OneXOne. Keeping both old and new names through obsolete aliases would leave two spellings for the same value in the codebase, which is the confusion I want to remove. A plain rename is mechanical and the compiler catches every use I miss. Only the identifiers change. Which cache each kind uses, which properties get notified, and which paths trigger a refresh all stay as they are.

I want the underlying integer values to stay where they are, so I will rename the members in place and not reorder them. Before relying on that, I still need to check whether anything stores or binds these enums by name. That includes XAML bindings or converters that compare against strings, persisted settings or design files that serialize KnittingTechnology, and any reflection-based lookup. A name-based serializer would read old data differently after the rename and would need a mapping. The translation keys "AllNeedleDiaNewImageButton" and "Tech1x1DiaNewImageButton" are resource keys, not enum names, so they stay untouched. Otherwise every language would lose its label.

Beyond this file, the shape dialog's field initialisers and its two all-needles properties need the new KnittingTechnology names. The enum definitions and any other consumers across the solution need updating too, for example the code that creates regions or images per technology and anything that renders technic thumbnails. I will search the whole solution for all four old member names, including XAML and test projects, so nothing stale is left behind.

The build is the main check, but a few behavioural tests are worth pinning down. Asking for the DesignState thumbnail should draw from SourceState and fill designStateThumbnails, and asking for TechnicState should use technicStateThumbnails. UpdateThumbnail with DesignState should raise the three design-state thumbnail notifications, and with TechnicState only the technic one. The button label for AllNeedles and OneXOne should still resolve to the same translated strings, and any other technology should still give an empty string. If KnittingTechnology is persisted anywhere, a round-trip test with data saved before the rename would confirm it still loads.